Every test class that hosts modules declares its own private DataActions class, a no-op IDataActionManager standing in for the shell's DataActionManager, which is not built in tests. The copies are identical. The test suites should share one no-op implementation, so there is a single place to maintain.

CaseTests declares a private sealed DataActions class whose OnDataChanged returns Task.CompletedTask. It registers that class as IDataActionManager in the ZalnoRenTestHost builder, next to the NoInstallmentLinks proxy. The same class, with the same comment about the shell's DataActionManager (008, WPF), appears in AnalyzesHost, StockHost, CampaignTests, BankTests, InstallmentTests, WarehouseTests and BulkShortMessageTests. Each new test host adds another copy.

I am moving this into one shared type, NoDataActions, in the test project. Every host will register NoDataActions instead of its own nested class. A DispatchProxy like the installment stubs would also work, but the interface has only one method and a plain class is clearer. The shared class must be visible to all test namespaces, and its behaviour must stay the same: nothing is recorded and the call completes at once. The other registrations stay as they are. The existing tests cover this change, since migration and the data paths still have to resolve IDataActionManager.